The private `SaveModelData` helper has a misspelled parameter, `abchorPoints`, and its one caller uses that misspelling as a named argument. Rename the parameter to the intended spelling so the code reads correctly and searches for "anchor" find it. Behaviour must stay the same.

`SaveModelData` writes an "AnchorX,AnchorY,AnchorZ" header, then loops over its first parameter to write each point's X, Y and Z. Per its summary, it also writes the model rows, separated by a blank line, and overwrites ModelData/model_data.csv on every call. The first parameter is spelled `abchorPoints`. It is plainly meant to be "anchor", since the header and the caller's `anchorArr` variable both use that word. The caller, after `pyUtils.showPointClouds`, passes arguments by name (`abchorPoints: anchorArr`). Because C# named arguments bind to parameter names, renaming the parameter alone would break the build, so the call site has to change at the same time.

The method is private, so the caller in this file is probably the only one, though I should search the project for other uses of the old name to be sure. This is purely a rename: the CSV output and the order of the arguments stay the same. A successful compile is the main check. If a test exists, it should confirm that the CSV content is unchanged.